When an air system's heating unit or cooling settings are copied onto another instance, the heat unit supply temperature and the cooling DX configuration are left behind. The target keeps its old values. Copies should carry every setting so duplicated systems behave identically.

The copy routines write each property onto an existing instance, so references already held to that instance stay valid. In the heat unit block, HeatUnitType is copied and then the fan fields (HeatUnitFanSpec, HeatUnitFanVal, HeatUnitFanEff and so on), but HeatUnitSupTemp is skipped. In the cooling block, the design power fields and ClgCutoffOAT are copied, but ClgDXConfig is not. A copied system therefore silently keeps whatever supply temperature and DX configuration the target had before. The likely cause is that these properties were added later and the hand-written copy lists were never updated.

The fix is to assign both properties inside the existing copy methods, keeping the write-into-existing-instance approach rather than switching to cloning. If either type is a reference type, the copy may need to be deep, and that is worth checking. I should also look for equality or serialization code that may miss the same fields. A test should set distinctive values on the source, copy onto a target holding different values, and assert that both fields match.